When a dealership that uses Drabetix DI imports vehicles from an invoice, the vehicle's CodigoSemiClaroVeiculo is never filled, even when the invoice item carries a CodigoSemiClaro. The code from the invoice should be carried onto the vehicle so it is not lost.

Right now the copy is guarded by two checks. One is NisParametroModulo().UtilizaDrabetixDi(model.Empresa, model.Revenda). The other is string.IsNullOrEmpty(veiculosNota.CodigoSemiClaro). That second check is backwards. The assignment only runs when the invoice value is null or empty, so it can only ever write an empty value onto veiculo.CodigoSemiClaroVeiculo. A real code is never copied. The fix is to negate that check so the copy happens only when there is a value to carry over.

I keep the guard instead of dropping it and always assigning. With the guard, a missing code on the invoice leaves whatever the vehicle already has untouched, and companies without Drabetix DI stay unaffected. A test should cover three cases with Drabetix DI enabled. A non-empty CodigoSemiClaro should end up on the vehicle. An empty or null one should leave the vehicle's existing value alone. With Drabetix DI off, the vehicle's value should stay unchanged either way.